Reopening a seeking-car request goes wrong once a driver group that was already mailed for it has since stopped seeking cars. The request should still open normally. Its list of driver groups should leave out the group that no longer seeks cars rather than bringing it back. Operators need to be able to revisit a request after the group roster changes.

SeekingCarViewModel.Initialize probably builds DriverGroups from the groups currently marked is_seeking_car in m_driver_group. It then matches the groups already saved and mailed for the order in d_denpyou_seeking_car against that list. If a mailed group has been switched off, that lookup likely expects the group to exist in the list and either throws or adds it back. The neighbouring tests already check the IsChecked state of mailed and unmailed groups. The missing case is a saved group that has dropped out of the seeking set. I still need to look at how Initialize does that matching and make it skip saved groups that are not in the current list.

The test should cover the path end to end. It creates a group and an order, then saves the request through DeliverManager.UpdateSeekingCar. It flags the row as sent with is_sendmail = 1 and switches the group's is_seeking_car to 0. Then it initializes the view model and asserts that Initialize completes and that DriverGroups does not contain the group.